Several methods in the FluidTools property/dialog code carry meaningless names like _f1fd6_, _f10ef_ and _f1fd1_. Callers such as the function diagram editor pass them around without any hint of what they do. The methods should get descriptive names so the code can be read and maintained, with behaviour unchanged.

The function diagram editor builds a FunctionDiagramGUI.OpenHelp callback from _f1fd6_. The doc comment on that method says it opens help by number for a numeric ID and by name otherwise. It does nothing when _f1fd5_ is null. Nothing at the call site says any of this. The neighbouring methods _f10ef_, _f1fc7_, _f1fd1_ and _f1fd3_ have the same problem: their comments describe opening line properties, closing orphaned dialogs, the flex list and the table dialog. I'm renaming them to ShowHelpTopic, OpenLineProperties, CloseOrphanedPropertyDialogs, OpenFlexList and OpenTableDialog, matching those comments. Signatures and bodies stay as they are.

A rename is enough here. Wrapping the old names would only leave both versions around. Every caller has to be updated, including the OpenHelp delegate construction here and probably other call sites in other files. The delegate signature (string helpId) is unchanged, so the method group still binds. Reflection or string lookups aren't likely, but I should still check. A build that succeeds, plus a check that F1 in the diagram dialog still opens help, confirms nothing was missed.